The shape-drawing helpers in the field property forms namespace all store their drawing tool in a local variable named `ds`. The name says nothing about what it holds, and in the filled-circle helper it even holds a brush rather than a pen. Anyone reading or extending these helpers has to look at the declared type to work out what `ds` is. The local names should describe what they hold, a pen or a brush. The drawing behaviour must stay exactly the same: every shape keeps its position, size and colour.

Each static helper here follows one pattern. DrawSquare, DrawCircle, DrawHexagon, DrawDiamond, DrawTriangle, DrawInvertedTriangle, DrawUnderline, DrawCross and DrawCheck each take SystemPens.ControlText into a local called `ds`. They compute a centre from the bounds, build coordinates or a point array, and pass `ds` to DrawRectangle, DrawEllipse, DrawPolygon or DrawLine. DrawFilledCircle does the same with SystemBrushes.ControlText, typed as Brush, and passes it to FillEllipse. The name `ds` is unclear. It doesn't match "pen" or "brush", and using it for both a Pen and a Brush makes it misleading as well as terse.

The fix is purely a naming one. In every method that declares `ds` as a Pen, I rename it to `pen`. In DrawFilledCircle, where it is a Brush, I rename it to `brush`. Every use within each method changes with its declaration. All of these are method-local, so nothing outside the method bodies can refer to them, and no other file needs touching.

I also considered hoisting a single static readonly pen to class level, or dropping the local and passing SystemPens.ControlText directly. Either would remove the repetition. But the task is only about readability of the names. Changing where the pen comes from would widen the edit for no behavioural gain, and a per-method local keeps each helper self-contained and easy to read. Inlining would also make the longer DrawLine calls in DrawCross and DrawCheck noisier. So I keep the structure and change only the identifiers.

DrawCircleInSquare has no `ds` declaration of its own in its visible opening. It probably delegates to the square and circle helpers, so it needs no change, though I'll glance at its body to confirm there is no stray `ds` there. I'm leaving the existing comments alone. That includes the one in DrawTriangle noting that its integer division can shift the centre by half a pixel; fixing that would change rendering and is out of scope. Odd spacing inside some calls, like `DrawPolygon(ds,points)` or the trailing spaces in DrawCheck's second DrawLine, I leave as is too, so the change stays a rename and nothing more.

There are no edge cases in the usual sense. Pens and brushes still come from SystemPens and SystemBrushes, so they are still not disposed here. The coordinates and sizes are untouched, so every shape renders identically. The one risk is a missed reference, and in C# that cannot slip through silently: an unrenamed `ds` would fail to compile. I need to be sure that `pen` and `brush` don't collide with any parameter or other local. The parameters are graphics, bounds, size and rectSize, and the other locals are ox, oy, x, y, i, points and size, so there is no clash.

Because behaviour is unchanged, a test would only need to confirm that existing rendering stays the same. If any exist, I'd run the current tests that draw each shape into a bitmap of known bounds and compare pixels. A successful build is otherwise the main check, since it proves every reference was renamed. No new test is needed for the rename itself.